The StartMenuGUI4 menu script is hard to read. Its conditions are wrapped in layers of redundant parentheses, Unity object checks use explicit double casts, and the web-player test is spread across several throwaway booleans. The spawn position is also built one field at a time into a temporary vector, and locals have one-letter names. Anyone changing when the play button shows, or how the plane spawns, has to decode all of this first. I want the script written in plain, idiomatic C#, with exactly the same menu, spawn and camera behaviour as today.

StartMenuGUI4 works, but it reads badly. In Start, the plane index comes from the "avion" preference. OnGUI applies the skin, draws the backdrop, and picks PrefabA or PrefabB. It then decides whether to offer a play button. When clicked, that button network-instantiates the plane at the origin and sends "SpawnAvatar". SpawnAvatar and ShowCameraAfterDelay toggle the cockpit and menu cameras after fixed waits. The logic is simple, but every condition sits inside extra parentheses, and every Unity object test is written as a bool cast of a UnityEngine.Object cast. That hides what is being compared.

The worst spot is the web-player guard. A bool t is set to the OSX web-player check. If that is false, t is overwritten with the Windows web-player check. Then t is copied into d, and the button block runs only when d is false. That whole sequence is equivalent to "not OSX web player and not Windows web player", so I'll write it as one negated OR. Evaluation order is unchanged: the Windows check still runs only when the OSX one is false. The spawn position works the same way. It is a default Vector3 with x, y and z each set to zero, which is exactly Vector3.zero, so I'll pass that straight to Network.Instantiate, along with the literal group 0.

For object checks I'll rely on UnityEngine.Object's implicit bool conversion: "if (gSkin)" and "!GameObject.Find(...)". I considered comparing against null instead. But the current casts go through Unity's own truth operator, which also treats destroyed objects as false. A plain C# null check could differ in that case, and the implicit conversion keeps the exact semantics. The same holds for the slot search in SpawnAvatar, which names the object after the first unused number from 1 up to 10, and for both "avionnet" checks. The check before drawing the button and the check again on click both stay.

The remaining edits are mechanical. The GUIStyle local c becomes background. Rect arguments and WaitForSeconds values lose their wrapping parentheses. The integer 3 still converts to a float wait of three seconds, and 1.500000f becomes 1.5f, which is the same value. The label concatenation in SpawnAvatar keeps its text and just drops the outer parentheses. I'm keeping the existing comments, because they describe behaviour I'm not touching in this pass. That includes the note about ShowCameraAfterDelay being sent on every GUI pass while no plane exists.

The sibling menu scripts share the same patterns. StartMenuGUI6 has the same web-player booleans, the same hand-built zero vector, an Update that compares pause against a local true, and a cast on the result of Network.Instantiate. StartMenuGUI3 has parenthesised rank thresholds and preference calls. Those should get the same treatment so the menu classes read consistently. Their behaviour must stay as it is too, including StartMenuGUI6's network group 6 and its naming of the spawned plane from the "ime" preference. Each of those is a small, separate tidy-up.

Since nothing should change at runtime, a test should check that behaviour holds steady. On a non-web platform, the play button appears only while no "avionnet" object exists. A click spawns the selected prefab at the origin with this object's rotation in group 0, and then sends "SpawnAvatar". On either web-player platform, no button is drawn. With plane index 0, SpawnAvatar takes the first free name from 1 up to 10 and switches the cockpit camera off after three seconds. ShowCameraAfterDelay turns the cockpit camera on after one and a half seconds. A missing skin still logs the same message.